The XML serializer for WeatherForecastPoint takes its fallback namespace prefix and namespace URI from constants on XmlElementExtensions, while sibling serializers take theirs from other shared holders such as Defaults. This ties every serializer to whatever a shared class defines, and the fallback could change silently if those shared values change. Each serializer should instead fix its own IEEE 2030.5 default: prefix "ns" bound to "urn:ieee:std:2030.5:ns". Callers that pass neither a prefix nor a namespace manager should keep resolving prefixed child elements exactly as they do now.

Today all five entry points of WeatherForecastPointXmlSerializer fall back the same way. The single-element builder, GetObjectFromElement, TryGetObjectFromElement, GetObjectArrayFromElement and TryGetObjectArrayFromElement each replace a null defaultPrefix with XmlElementExtensions.DefaultPrefix. They replace a null nsmgr with a manager from DefaultNamespaceManager, built from XmlElementExtensions.DefaultPrefix and XmlElementExtensions.DefaultNamespace. The existing comment explains why that matters: the constructor looks up prefixed children, and without the manager binding the prefix there is no namespace to resolve against.

The problem is where the fallback values come from, not how the fallback works. The serializer borrows its wire-format default from a general helper class, and the HesApplications serializers borrow theirs from a different holder, Defaults. I want every serializer to state the 2030.5 default itself: "ns" and "urn:ieee:std:2030.5:ns". That matches what the HesApplications files now do inline, and what the new edge serializer declares as private constants. I will use literals here, the same as the HesApplications files. Before I commit, I still need to confirm that XmlElementExtensions.DefaultPrefix and DefaultNamespace currently hold these same two values. If they don't, this is a behaviour change, not a refactor.

Some things stay as they are. Only null is replaced, because ?? does not treat an empty prefix as missing, so an empty string still passes straight through. If a caller supplies a prefix but no manager, the manager is still built for "ns", not for the caller's prefix. That mismatch already exists and I am not widening it. The list and Try variants still take GetWeatherForecastPointFromElement as the item reader, so every item shares one resolved prefix and manager. DefaultNamespaceManager is probably still an extension method on XmlElementExtensions, so the import it needs most likely stays in this file. In the HesApplications files, the Torrinix.Types and Torrinix.Xml.Serialization imports existed only for Defaults and can go.

Other serializers that reach into XmlElementExtensions or Defaults for these constants need the same treatment, or the default stays split across files. After that, I need to check whether anything else still reads the shared constants before anyone considers removing them.

A test should build a small document in the urn:ieee:std:2030.5:ns namespace containing a WeatherForecastPoint child. It should call each of the five methods with both optional arguments null and check that the prefixed children are read. The array variant should return every matching item. The Try variant should report a missing child without throwing. A second case should pass an explicit namespace manager under a different prefix and confirm that it is used unchanged.